When a row's IsNeedProduce value is empty in the database, processing that row fails with an exception instead of going on. A missing IsNeedProduce value should count as "does not need production", so that rows with empty data don't stop the run.

The code reads IsNeedProduce from a DataRowView row and guards the read by comparing dvrow["IsNeedProduce"] to null. A DataRowView returns DBNull.Value for a missing column value, never null, so that guard never matches. A DBNull then reaches Convert.ToBoolean, which throws, and the row can't be processed. The neighbouring fields, IsMeterialProduced and IsMeterialCutted, already compare against DBNull.Value and fall back to a default. So the fix is to make this read follow the same pattern: compare to DBNull.Value and use false when it matches.

I'm not adding a separate null check, because this indexer doesn't return null here. ProductionSeqPre has no such guard, but it calls ToString(), which doesn't throw on DBNull, so I'm leaving it alone. A test should feed in a row with a DBNull IsNeedProduce and expect false with no exception. Rows holding true and false should keep converting as before.